Granularity values sometimes show up in the UI under an alias name such as DAY, Month or unlimited, with no localized label. Every spelling of a value should show that value's proper localized text. The aliases should also stay out of pick lists, so users see one entry per value.

The Granularity enum gives its primary members a SimpleEnumLocalize key, for example "Granularity.Dynamic". It also declares alias members that callers use: Day, DAY, Month, Year, GranularityNone, unlimited and GranularityString. These share values with Daily, Monthly, Yearly, None, Anonymous and DateTime, but the aliases carry no attribute. When a value is turned into its name, ToString may return any member with that value, so the converter can land on an alias, find no localize key, and fall back to the raw name. I can't control which name the runtime picks, so I'll put the same key on every alias as its primary member. I'll also mark each alias Browsable(false) so it doesn't appear as a duplicate in lists. I still need to check that SimpleEnumLocalizeConverter actually honours Browsable when it builds standard values.

The test calls ConvertTo on DAY, Month and unlimited. Each should give the text for "Granularity.Daily", "Granularity.Monthly" and "Granularity.Anonymous", whichever name the value resolves to.